Event IDs are spread across several holders, such as FGameEvent.EventID, a bare EventID and FGameEvent itself. The guild apply dialog should take its red-point refresh event from the single shared event definition the rest of the codebase is moving to, so every listener names events the same way.

Today FUIGuildDialogApply attaches, detaches and switches on FGameEvent.EventID.FEvent_RefreshGuildApplyRedPoint. Other listeners, including the AI controller, the guild shop state and the equipment tutorial, are being moved to reference events through FEventDefine. So this dialog should do the same, or it will reference a holder that is being retired. I will swap all three references, the AttachListenerNext call, the DetachListenerNow call and the case label in OnFireEvent, in one go. If the attach and detach keys ever differed, the listener would leak or never fire.

The Next/Now attach-detach pairing stays exactly as it is. The case label needs a compile-time constant, so FEventDefine.FEvent_RefreshGuildApplyRedPoint has to be a const or enum value of the matching type. That still needs checking, along with whether its value equals the old one, since firers elsewhere must use the same key. A test should fire the event and confirm RefreshRedPointGo runs.